The handler that syncs the secondary navigation tree to the selected render panel uses throwaway local names like `testManager`, `test` and `contextNode1`. That makes it hard to read and easy to mistake for leftover test code. The locals should have names that say what they hold, and the behaviour should stay exactly as it is.

This block takes the "CONTEXT_OUTPUT" context manager from `_app.ContextManagers` and picks the first selected `RenderPanel` through `ApplicationTaskHelpers.GetSelectedItems`. If that panel has a selected item with at least one stream, it gets the camera node from `_app.GetCameraNode` and, when that node is non-null, selects it with `SecondaryNavigation.SelectTreeViewItem`. The logic is fine. The trouble is that the names `testManager`, `test` and `contextNode1` read like debugging scaffolding and hide the intent that the nearby comment spells out.

I'm only renaming locals, to `outputContextManager`, `selectedPanel` and `cameraNode`. I'm not pulling the block into a helper or flattening the null checks, because that would change the shape of code inside the try/finally for no real benefit. The conditions, the early return for output types, the null guards and the order of calls all stay the same. The new names are local, so nothing outside this method should need to change. There is no behaviour to test. Existing coverage of tree syncing, if there is any, should still pass unchanged.